The print paths for vouchers (凭证) and sales documents (销售) are read from Class_jalradex.global_PrintPath, which couples the shared Common printing helpers to that class. The print template locations should come from a dedicated print-settings holder, so printing keeps working when Class_jalradex is reorganised or removed.

Both printing entry points in this Common code build a Frm_PrintBase from a template path. One prints a voucher and sets the 公司名称 and 仓库名称 parameters. The other fills a sales report from SQL after substituting father_id_str and shows it as a preview-and-print dialog. Both look up their path through the static Class_jalradex.global_PrintPath. That ties these helpers to a class whose name says nothing about printing. The project is moving the print path configuration into print_设置, so I point both lookups at print_设置.global_PrintPath while keeping the same print_凭证 and print_销售 members. Nothing else changes: the printType argument, the Set_Parameter calls and the ShowDialog flow all stay as they are.

Several things still need a check. print_设置 must expose global_PrintPath with members of the same names. It must be reachable from namespace Common, either through a using directive or by sitting in the same namespace. Anything that fills global_PrintPath at startup probably has to write to the new location too, or the paths will be empty at runtime. Any other callers of Class_jalradex.global_PrintPath should also be found and moved. A test should confirm that both forms open with the configured template paths after startup initialisation.